When the query server bans the account, closes the connection, or the socket fails, the console shows only the generic closing line and the reason is gone. The user should see the closing line followed by the actual cause, such as the ban notice.

In the Query module, the handlers for ServerClosedConnection, BanDetected and the socket-error case all call Log with their reason first, then Disconnect, then clearen(False). The existing comment says Disconnect clears the console afterwards, so the reason line is wiped and only Disconnect's own closing line survives. That line is probably "Server Verbindung geschlossen". Rewording the messages or stopping Disconnect from clearing would not help the user, or would change every other disconnect path. The simplest fix is to call Disconnect first and then Log in each of the three handlers, and drop the now-wrong comment. The ConnectionReset early return stays as it is.

In QueryTests, the blacklist scenario should then assert that the console contains "Server Verbindung geschlossen" directly followed by vbCrLf and "You're account was banned!". That checks both the order and that the reason survives. The test also confirms that clearen(False) leaves the text in place and that the status still reads "Nicht verbunden".